When a ghost's shadow caster is disabled, its blob shadow should disappear from the shared shadow mesh, and when the caster is enabled again the blob should come back on the next frame. The world tests should cover this so that a hidden ghost never leaves a stale shadow behind.

The existing test places a caster, runs a frame, and checks that the shadow mesh holds one quad. It asserts the four vertices at y 0.1, the triangle indices 1, 0, 2, 2, 3, 0, and full alpha. It never looks at what happens when the caster is turned off. A disabled caster should drop out of whatever collects blobs each frame. If it is registered once and never filtered by enabled, its quad would keep being drawn.

I am extending the same test rather than writing a new one, because the mesh and caster are already set up there. After setting caster.enabled to false, one FrameLoop.RunFrame should leave mesh.vertices empty. Setting it back to true, calling UpdateManual(1f) and running another frame should bring back exactly 4 vertices. That UpdateManual call is needed in case re-enabling does not refresh the caster's state by itself; I still need to confirm that. I also need to check that the shadow system skips disabled casters and does not clear the list in a way that loses them.